The ZipDecompress overwrite tests each rebuild the same scenario by hand: a temporary folder with a source and a target directory, files written with "novy" in the source and "puvodni" in the target under the same names, and a zip of the source files. The "never overwrite" test and the "ask once, answer No" test copy this almost line for line, differing only in which file names they use. The setup should live in one place so the tests stay short, stay consistent with each other, and new overwrite-mode tests can reuse it.

Right now ZipDecompress_NikdyNeprepiseExistujiciSoubor builds a unique temp folder named "zip-" plus a GUID, creates "zdroj" and "cil" under it, writes "novy" to zdroj/a.txt and "puvodni" to cil/a.txt, then calls Compression.FileCompress on that one file into a.zip. ZipDecompress_ZeptatSeJednou_OdpovedNePlatiIProDalsiExistujiciSoubory repeats all of that, looping over "a.txt" and "b.txt" and passing both paths to FileCompress. Only the list of names differs, so the duplication is pure boilerplate.

I want a private static helper in the test class that takes the file names as a params array, does exactly that setup, and hands back the archive path. The tests also need the target directory, so the helper returns it through an out parameter. I could return a tuple or a small object instead, but an out string plus the archive as the return value keeps the call sites simple and matches the plain style of the rest of the file. The source directory isn't used after compression, so it stays internal to the helper. The FileCompress call keeps the same false and true arguments it has today; the file list is built by mapping each name onto the source directory, which needs LINQ's Select, so I need to check that System.Linq is already imported in this file.

Each test then keeps its own behaviour: the first still decompresses with PrepsatSouborEnum.Nikdy and checks the original content survives; the second still installs its counting handler for the overwrite prompt that answers No before Hlaseni.Zachyt would close it. Nothing about the assertions or about Compression itself changes. The helper writes identical contents for every name, which is what both tests rely on. A summary comment on the helper should say what it leaves behind — archive of "novy" files over existing "puvodni" files — since that is the contract the tests read against.

This is a test-only cleanup, in line with the similar extraction of the repeated project/participant save sequence in the Eds tests. What should stay pinned down is unchanged: with Nikdy, an existing file keeps "puvodni"; with a single No answer to the prompt, the refusal also applies to the second existing file. After refactoring, both tests should pass exactly as before.